In the LuxSci channel plugin, several failure paths only log an error and leave the job looking healthy. When polling LuxSci for job completion throws, or when requesting the async report throws, the job is not marked failed. When downloading the finished report throws, the job stays completed with a report path set, and the remote file can still be deleted afterwards. Separately, the query that copies new result rows into the persist-state table checks for existing EventIDs against an unqualified table name, so it can look in the wrong schema. Failed jobs should show as failed, the remote file should be kept when its download fails, and the duplicate check should look at the same schema the rows are inserted into.

Right now the catch blocks for the completion poll and the async report request call `AddErrorLogs` and return `jobRequest` without changing its state. Whatever drives these jobs probably checks the state flags, so these jobs get treated as still pending or as successful. Setting `jobRequest.IsFailed = true` next to the existing log call is the smallest fix and keeps the current messages. The download path is worse. `DowloadReportPath` and `IsCompleted = true` are set before the download, and the catch only logs `ex.Message`. That leaves a completed job pointing at a file that was never written. There is already a `MarkFailed` helper, so I use it in that catch instead of repeating flag handling by hand. Reusing it keeps this failure consistent with the others. It is worth checking whether it also resets `IsCompleted` or clears the report path.

After that catch, the code decides whether to delete the remote file, and `destination` was set to the FTP path before the download. If I leave `destination` as it is, a failed download can still remove the only copy of the report on the server. Clearing `destination` to `string.Empty` in the catch should stop that deletion. I need to confirm that the delete logic treats an empty destination as "nothing to delete". I also update the comment above the path assignment so it describes the new behaviour.

In `persistStatesSavingSql`, the `INSERT` and the `FROM` are qualified with the write schema `{0}`, but the `NOT EXISTS` subquery reads `{2}` without a schema. The database resolves that name against its default schema, which may not be the write schema. The duplicate check then either errors or compares against the wrong table. I qualify it as `{0}.{2}`.

Tests should cover these cases:
- Exceptions in the poll and in the report request leave `IsFailed` set.
- A throwing download marks the job failed and does not delete the remote file.
- The generated SQL uses the schema-qualified persist table in both places.